The form tests cannot yet drive the main form's private steps reliably. When such a step shows a message box, the test run blocks until someone clicks the box. Steps that post async work leave it running on xunit's context, so the runner waits on it after the test. Forms built on pool threads also install a context of their own. Tests need to run unattended, close any message box, record its text for assertions, and not hang.

Today `Run` looks up the private method by reflection and invokes it. It unwraps a `TargetInvocationException` to its inner exception and does nothing else. A step that calls a message box therefore blocks the test thread. Any async continuation inside the step captures whatever synchronization context is current, and that is xunit's, or the one WinForms installs the moment a test creates a `frmMain`. Either way, work posted back to that context keeps the runner waiting after the test ends.

I turn off `WindowsFormsSynchronizationContext.AutoInstall` once in `Reset`, before anything constructs a form. Then I clear the current context inside `Run` before invoking, so continuations finish on the thread pool. Running the step inside `Dialogs` closes each message box it shows. I keep the captured texts in a public `Shown` list, reset on every call, so a test like `Location_Table` can assert that nothing was shown. The exception unwrapping has to stay inside the lambda, and the return value goes out through a local. I should check that `Dialogs` returns the list of texts and rethrows what the body throws.